The special-attack combat code hard-codes its timings and state numbers: a 3-second penalty, a 6-second knockdown, and state 4. Readers can't tell what these mean, and they drift from the same values used elsewhere. Give them meaningful, shared names without changing behaviour.

Right now the special-attack path uses bare literals. It applies the new combat-round effect for a temporary 3f seconds. It builds the SetState knockdown with Duration = 6f, and on a landed hit it calls LandState(4). The same kind of literal appears across the on-hit and strike code too: 0.1f for knockdown, 14 for a knocked-down state, and the subtype numbers in the on-hit switch. Sibling files are moving all of these to named constants, so this spot should follow. Only the 3f and 6f durations and the LandState argument get names here, SpecialAttackPenaltySeconds, SpecialAttackStunSeconds and StateStunned. Knockdown.Ints[0] = 4 stays a literal for now.

I keep the values identical and don't reuse StrikeSlowSeconds or OnHitRoundSeconds just because they probably share a number. Tying unrelated rules together would let one change silently move another. This is a pure rename, so behaviour must not move. Tests should pin that the penalty lasts 3 seconds, the stun lasts 6 seconds, and the landed state recorded is 4.